The settings dialog's code for reading and writing the graphic-items mask is cluttered with casts. Each bit test converts both the stored mask and the flag value to int before masking, and the reset before rebuilding spells out an explicit enum cast around zero. This makes simple flag checks hard to read and hides the fact that they work on one enum type. The code should read as plain enum flag operations, with the dialog behaving exactly as it does today.

When the dialog loads, it checks whether the VERTICAL_LINES, HORIZONTAL_LINES and WAVE_RANGES bits are present in Settings.nGraphicItemsMask. Each test casts both operands to int, ANDs them, and compares the result with zero. A bit that is present checks its box, and a box whose bit is absent stays as the designer left it. On save, the mask is first reset with (enumGraphicItemMaskValues)0 and then ORed with each checked flag. None of the int casts are needed. The & operator works directly on two values of the same enum type and gives that enum type back. Comparing with the literal 0 compiles because a constant zero converts implicitly to any enum. For the same reason, the reset can assign a bare 0. Staying in the enum type also removes the quiet assumption that the underlying type fits in int, which I would rather not depend on.

I am keeping the comparison against 0 and not moving to HasFlag, because HasFlag reads differently for multi-bit values and adds boxing for no gain here. Only a constant zero converts implicitly, so this does not open a path for other integers to leak in. Behaviour should be identical, and the existing comments about boxes that only ever get checked and about bits cleared on save remain accurate. A test should load masks with each bit alone, all three, and none, and confirm the checkbox states. It should also confirm that saving with an extra unknown bit set clears that bit.